When a slot game is created for a given sub-type, the check for the free-fall state machine component finds that type by a hard-coded name string. If that type is renamed or moved, the check quietly finds nothing, and the game can fall back to the plain reels game. The lookup should be checked when the code is compiled, so that a bad reference fails the build.

ReelsGame picks the game class by checking whether the machines assembly contains a type that derives from a given base and lives in the folder namespace for the sub-type. For the free-fall case it calls Holds twice. The first call uses typeof(SlotCommon.Slot57.FreeFallActionPlanBuilder). The second passes machines.GetType with a literal full name for FreeFallGameStateMachineComponent. GetType returns null when that name does not resolve, so Holds carries a null guard that turns this into false. A rename would therefore only show up as the wrong reels game at runtime.

I'll use typeof on the global-qualified type, as the other checks already do. The global:: prefix keeps the name from resolving relative to the enclosing ZALVETIA.Machines.Slot.Factory namespace. Since every caller now passes a non-null type, I'll drop the null check from Holds. That only compiles if this project can reference the assembly that defines the component, which probably holds already but still needs a look. A test should pin down that a Slot57 sub-type still yields FreeFallReelsGame.